In the struct info step of the project wizard, the Add and Confirm buttons do not reliably enable or disable when the user selects or clears an item in the list box. The Delete, Move Up and Move Down buttons likewise lag behind changes to the grid selection. Button state should follow the current selection at once, so users are never stuck with a wrongly greyed-out or wrongly active button.

Add and Confirm are DelegateCommands whose can-execute predicate is CanAddCommand. The constructor comment says this is true only while a list box item is selected. Nothing raises CanExecuteChanged for either command, so the buttons only update if some command manager happens to re-query them. When the ListBoxSelectedItem setter stores the value, it raises only PropertyChanged. I want the setter to also call RaiseCanExecuteChanged on AddCommand and ConfirmCommand. Both are probably typed through an interface, so I cast them to DelegateCommand, which matches how they are built in the constructor. I'll also fix the comment so it no longer says the event is never raised. Raising the event explicitly is better than hooking into CommandManager.RequerySuggested: it is deterministic and fires only when the input to the predicate actually changes.

The FlexGridSelectedIndex setter has the same gap for Delete, Move Up and Move Down. The class already has OnDeleteCommandButtonStatusChanged, OnMoveUpCommandButtonStatusChanged and OnMoveDownCommandButtonStatusChanged, so I call those after setting the index instead of duplicating their logic. I still need to confirm that those helpers raise CanExecuteChanged on the right commands. Setting the selection to null or to an index of -1 must also notify, so that the buttons disable. A test should set ListBoxSelectedItem and check that CanExecuteChanged fires on Add and Confirm and that CanExecute flips. It should also change FlexGridSelectedIndex and check that the Delete and move commands are notified.